GradientLabel's text-changed handler is named UserTextBox_TextChanged, which looks copied from another control and confuses readers. The color helpers also hold their result in a pointless temporary. Tidy both so the code reads cleanly, with no change in behaviour.

In the constructor, GradientLabel subscribes to its own TextChanged event with a handler called UserTextBox_TextChanged. All that handler does is call Invalidate so the gradient repaints when the text changes. The name doesn't fit the class, and it suggests a link to some text box that doesn't exist. I'll rename it to GradientLabel_TextChanged, which follows the usual ControlName_EventName convention. The name has to change in both the constructor subscription and the method declaration, or the build fails. The handler is private, so nothing outside the class should refer to it, though a quick search for the old name is worthwhile.

GetTopColor and GetBotColor each put GetColor's result in a local and then return it. They can return the call directly. The offsets stay the same: +15, +5, +13 for the top color and +48, +33, +21 for the bottom.

None of this changes behaviour. The check is that the control builds and still repaints when its Text is set.